Port classes nested inside namespace W3 override MNw8 and pNwK as expression-bodied properties, while the base declarations are probably methods now. The mismatch likely breaks the build. The overrides need to match the base form so these ports again report true for both capabilities.

These nested port classes override two capability members, MNw8 and pNwK, as read-only properties that always return true. The doc comment on MNw8 still says "<value>true.</value>", which is property-style wording. The base declarations have most likely become virtual methods. If so, the property overrides would no longer match any member to override, and the file would not compile. I'll turn each override into a parameterless method that still returns true. That changes only the form, not the result. MNw8 is overridden in two separate port classes, and I need to catch both along with pNwK. I also need to check the base signatures before editing. Adding a parameter or a different return type would not line up with them.

There is a second route that the old shape suggests: keep the properties and bridge them to the base. That route falls apart because the base no longer offers a property to override. Every call site that reads MNw8 or pNwK as a property, in this file and elsewhere, needs to become a method call. I also need to check whether the "<value>" tags should turn into "<returns>". A test should confirm that both port types still answer true when called through the base type. That shows the overrides are actually dispatched and not just hiding the base members.